Several view-model files under Oblania.MockUp.Modules carry using directives for namespaces they no longer use. Examples are the Controller, MockUp.Core and Data.Repositories namespaces. This clutter hides the real dependencies and keeps the modules tied to assemblies they do not need. Only the imports that are actually used should remain.

The LampControl file imports Oblania.UI.Common.Types, the MockUp.Core namespaces (Interfaces, Common, Common.MessageTypes), Resources.Strings, Controller.APIService, Controller.Algorithms, Data.Repositories and Utils.IO. Nothing in the class appears to reference types from them any more. The imports it still needs stay: MvvmLight, Messaging, Threading, Data.Entities, Modules.Common, Oblania.Utils, Oblania.Types, NodaTime and CommonServiceLocator. Pruning a using directive is safe only if no type resolves through it. The risk is an extension method or a type whose simple name is ambiguous, such as something in Oblania.Utils.IO or Controller.Algorithms that is picked up without being named.

The other module files get the same cleanup. In DimmerConfig, the trim preview still has to reach the hub. So I am giving it a local AppContext with an IDimmerOperations Controller rather than leaning on the controller namespace. I need to check whether anything else in those files used the dropped imports. The real test is that the solution still compiles without new warnings, and that the lamp and dimmer screens still send messages and set intensity as before.